The sync job crashes when a staging table has no rows: the max of 工序出站时间 comes back empty, and converting it to a date throws. Empty tables should just be skipped so the remaining tables still update their last-run times. Connections that are already closed also need to be released reliably.

In the loop over table names, I run "Select Max(工序出站时间)" against the temp table and pass the result straight to Convert.ToDateTime as an argument to LANTAVIAHelper.UpdateTime. When the table is empty, MAX yields NULL. ExecuteScalar then probably returns DBNull.Value, or null if it returns nothing at all. Convert.ToDateTime throws on DBNull, which aborts the whole loop and leaves the later tables without an updated time. I'll guard both null and DBNull.Value and continue. That keeps the stored time unchanged for that table, so the next run picks up from the same point. I'd rather skip than substitute a default date, because writing a fake time would move the watermark.

In the cleanup lambda, Dispose is only called when the connection's State is Open. A connection that is closed or broken never gets disposed. I'll keep Close under the Open check and move Dispose outside it so every connection is disposed. A test should cover an empty source table with a second, non-empty table: no exception is thrown, and only the second table's time is updated.